Only the filter grid's font and colour menu is tested today, and that test only checks that BraraVo's dialog opens. Nothing checks that the signal-scan grid's dialog opens on its own section with all of its entries, or that pressing Apply recolours the live grid. I want a test for that path. The tests should also always run against the shipped BraraVo settings rather than whatever mad.xml is already in the data folder, and they must leave that file exactly as it was. These grids are what users look at, and a broken colour dialog would go unnoticed.

The one test there is does all its setup inline. It saves `UserInfo.RunDirectory`, points it at the test's base directory so BraraVo.dll is found, and copies the shipped mad.xml into `CommAppData`, but only when no file is already there. Afterwards it deletes the file only if it created it. To catch BraraVo's modal dialog it starts a `Timer` that polls `Application.OpenForms` for a form whose type name is "BraraVoPropDialog". It then clicks `tsmFontColor`, and when the dialog appears it reads the title and closes it.

I need a second test, for `ZSignalActiveX`, that goes through the same setup and the same dialog dance. Copying both blocks would be worse than pulling them into two static helpers: one that wraps a test body in the BraraVo environment, and one that opens the dialog from a grid's menu, runs an action on the dialog, and closes it. The filter-grid test then shrinks to creating the grid and reading the title through the dialog helper. The timer stays the way to reach the dialog, because `PerformClick` blocks on the modal form, and the check has to happen inside its message loop.

The setup itself has two weaknesses. First, when a mad.xml already sits in the data folder, the test runs against it instead of the shipped one, so the result depends on the machine. The new test also presses Apply, which probably writes changed values back into mad.xml. So I will always overwrite the file with the shipped copy, keep the previous contents in memory, and in the `finally` block either write them back or delete the file if there was none. Second, `GridHost`'s first use sets a run folder of its own without BraraVo. If that first use happens inside the test, after I have set `RunDirectory`, my setting is lost and the saved value is wrong. Calling `GridHost.Pump()` before capturing `RunDirectory` settles that first.

The new test builds a `ZSignalActiveX` from `AddNewSignalsConfig()`, shows it, and takes the `lvSignal` grid. It checks that the starting row back colour is black, so the later change is really a change. Inside the dialog it reads `cboSection`'s text and the entries of `propGrid`. The property grid is BraraVo's own type, so I reach it by reflection through `Item`, then each entry's `Name` and `Value`. The test sets "Row BackColor" to Navy and clicks `BTN_Apply` before the helper closes the dialog.

The assertions should pin three things: the section is "Signal Scan", it holds 10 entries, and after Apply `lv.RowsDefaultCellStyle.BackColor` is Navy. I compare colours with `ToArgb()`, so a named colour and an equal ARGB value are not reported as different. The entry count catches a section that loses or gains settings. The colour catches an Apply that saves the setting but never pushes it to the open grid.

I still need to look at whether any other test writes mad.xml or changes `RunDirectory`, since those would interfere with this save-and-restore. The new usings, System.Collections for `IList` and System.Drawing for `Color`, are needed as well.